The item instance code searches the static item data's state list by hand in two places: when restoring a saved state and when changing state. The lookup of a state by ID should live in one shared place, so both paths behave identically and cannot drift apart.

Right now the instance does StaticData.States.Find(s => s.ID == ...) twice. Once is in the restore path, using SavedData.StateID after the static item is fetched from ItemManager. The other is in ChangeState, using the requested id. Both copies encode the same rule: match on ID, and return null if nothing matches. If either copy changed, for example to treat empty IDs differently, the other could quietly disagree. I'll call StaticData.GetState in both places. I need to check that GetState exists on the static item class and keeps the current semantics: an exact ID match, and null when nothing is found.

The surrounding guards stay as they are. Restore only looks up a state when StaticData is non-null, and still falls through to the CurrentState == null handling. ChangeState still yields null when StaticData is missing, and then enters its existing state == null branch. A test should check three things. A saved StateID restores to the same ItemState object as before. An unknown ID still reaches the null fallback in both paths. ChangeState to a valid ID still succeeds.